When a death-match PvP battle opens on screen, it runs like an ordinary wave battle: the normal wave entry and rounds start, and nothing plays the two teams against each other. The match only has a real result when it is dry-played off screen. A player who enters a team battle should see their team fight the opponent's matching team on its own, under the same rules as the dry play. The battle should end in a win, a loss, or a loss at the round limit, and then return the player to the usual end-of-battle flow.

Right now, once the battle is set up, the start sequence always runs `NextWave`, reports `BattleStart` and then starts `WaveEntry`. It never checks `IsPVPBattle`, so a PvP match shown on screen falls into the normal wave and round flow. The only code that actually plays PvP is the dry-play routine. It calls `CheckPassiveSkills` and then loops while the game has not ended, neither side is dead, and the round limit (when it is above zero) has not been reached. In each round every standing pet that is not asleep or paralysed acts in turn: it casts its skill when `IsSkillReady` and not blocked by `IsNagativeSkillBlockSkill`, and otherwise sets `DestroyedRune` to 3 and calls `PetHit` on its `AttackTarget`. The routine tracks damage dealt per side. After each round it calls `roundEnd` and `IncSkillCD(-1)` on every pet. The whole loop is written inline against a `core` reference, runs to the end in one go, and then destroys its own object.

I want the on-screen match to follow exactly the same rules as the dry play, so both give the same outcome for the same teams and seed. Copying the loop body would let the two drift apart. So I'll lift the body of one round into an instance method on the core system that takes the `PVPMatchResult` to fill. The dry-play loop then just calls it on `core`, keeping its own loop condition, its `isWin` calculation and its `Destroy(go)`. I can't reuse the dry-play routine as it stands for the visible battle. It builds and tears down its own object and finishes in a single call, which leaves the player nothing to watch.

The visible battle needs a coroutine with the same loop condition, read from `currentMode` and `_currentBattle.Meta.roundLimit`. It should wait one second before each round so the fight can be followed. When the loop ends, an enemy side that is dead while the player's side still stands counts as a win and goes through `GameClear`. Every other outcome is a loss through `GameOver` with `SocketReason.LoseDeath`. When the player's side is not dead, the loss came from the round limit, so I'll pass "Over Round Limit" as the message in that case. A round limit of zero or less means no limit, the same as in the dry play.

In the start sequence, the choice between this coroutine and `WaveEntry` depends on `IsPVPBattle`, but only when `Meta.DryPlay` is false. If the dry play ever goes through this same start path, it must not also launch the timed loop and play the match twice. Everything else in the start sequence stays the same, including the `BattleStart` report.

This only helps if the battle actually arrives as a PvP battle with both teams in place. So `PrepareNextBattle` in the death-match info has to set `IsPVPBattle` and turn the opponent's team at the current index into the battle's single wave, with its pets and god pets. The link-game mode also has to take `Meta.MyPVPTeam` when it is set, and fall back to the team at `NormalTeamID` only when it is not. Otherwise the player's side would be the wrong team.

A test should cover the full path. Start the match over the chat socket, arrange the third team, and press battle. Then check that the core's player team holds exactly the first team's one pet and that the enemy side holds the opponent's pet. The fight should then run with no input until the battle-lose alert appears and every player pet is dead. Confirming that alert should bring the player back to the main page, which shows that the loss goes through the normal `GameOver` flow.